The public static field on SummonUICtrl that records the last hero granted in full is spelled exitRoldId, which is a typo for "role". The summon screen writes it, and the main role screen reads it to pick the character to show when the player comes back from summoning. The misspelling makes the field hard to find when searching for role-related state, and it invites further copies of the mistake. The field should be renamed to the correct spelling. Its behaviour, including -1 meaning "none", must stay the same.

Today SummonUICtrl has a static int exitRoldId with a doc comment: it is the id of the last hero granted in full, or -1 when none has been granted since Start. Start resets it to -1. Each summon path that completes a hero sets it to listSpRole[roldId], and there are several of these nearly identical blocks. MainRoleUICtrl checks whether the field is not -1 and, if so, copies it into roleId. The problem is only the name. The field is public and static, so it is part of what other classes see, and the misspelling spreads to every caller.

I'm renaming the field to exitRoleId, updating every write site in SummonUICtrl and the read in MainRoleUICtrl. This is a plain rename with no change to the value, its initial -1, or the -1 sentinel check. I am deliberately not touching the local roldId used as the index into listSpRole, even though it carries the same typo. It is a local detail that appears in many places, and renaming it here would turn a narrow rename into a wide edit of the summon logic. It can be done separately.

Because the field is public static, the compiler will flag any reference I miss. I still need a project-wide search for exitRoldId in case something reaches it another way, such as a string lookup or reflection; that probably doesn't exist, but it needs a look. Nothing serialized should depend on the name, since Unity doesn't serialize static fields. For testing, it's enough to summon a hero, return to the main role screen, and confirm that roleId picks up the summoned id. Entering that screen without any summon should leave roleId unchanged.